The wizard view model identifies each step by a bare numeric string such as "7", "3" or "103". These codes are compared everywhere: titles, subtitles, left and right button text, list setup, selection handling, and time and table checks. Reading any branch means remembering what each number stands for. A mistyped code compiles fine and quietly falls through to the wrong branch. I want every wizard step referred to by a readable name in this code, with no change at all to the codes the wizard receives or to its behaviour.

Today `_wizardType` is a string, and the wizard chain `_wizardArr` holds entries that are cast to string. Every decision in this file compares against literals. `SetRightBtnText` chooses between "Dict_Cancel" and "Dict_Close" from a long chain of codes. `SetLeftBtnText` picks Today, Now, Clear, New, Save, Remove, General or Add. `SetTitle` and `SetSubTitle` branch the same way. The step-advance logic sets `HandledWizardSelection` by checking whether a "7" remains in the chain, and it clears `IsRecommendations` when the user leaves a "3" step. From the code alone, nothing tells me that "7" means the time step or that "3" means tables.

The cause is that the codes never get names. From the resource keys each branch uses, I can work out the meaning. "1" is size, "6" date, "12" status, "7" time, "5" duration or end time, "4" locked tables, "15" flag, "9" referrer, "13" occasion, "14" stage. "16", "18" and "17" are spending, minimum spending and minimum bottles. "10" is notes, "11" is removing patrons from the guest list, "19" adds a patron, "0" adds a contact, "3" is tables, "2" is attributes and "8" is booked-by. The 100-series are the status and flag filter and save variants: "100" status filter, "101" flag filter, "102" status save, "103" flag save. I plan a single static class of string constants, WizardTypes, in RenvoVel.Helpers, with one member per code. Every comparison will use those members.

I could turn the type into an enum instead, which looks cleaner. But `_wizardType` and the chain entries arrive as strings, and code like `type = "" + _wizardArr[0]` builds them by concatenation. An enum would mean parsing at every entry point and changing callers that I haven't checked yet. String constants with exactly the same values leave the data flow alone and keep the change purely a renaming. I'll declare them as `const` so that a later switch statement can use them. String `==` compares values, so `(string)x == WizardTypes.Time` behaves exactly like the old literal comparison.

The edge cases come down to getting each value right. Swapping two codes, or dropping one from the long OR chains in `SetRightBtnText` and `SetSubTitle`, would change visible text without any compile error. I have to keep the membership of each chain identical. For example, "11" sits in the subtitle chain but maps to Close and Remove on the buttons. "100", "101" and "0" are in the right-button chain but not in the subtitle chain. The `HandledWizardSelection` semantics must also stay as they are. The Skip-based check looks from the current index onward, and the initial check covers the whole chain. Existing comments that mention "7" and "3" still describe the underlying values, so they remain accurate.

Other view-model files need the same treatment. That includes the selection handler that writes to `_party` per type, the code that fills `WizardItems` and the selected item, the notify path that builds the party JSON, and `SetTbxText`. Any file that uses the constants needs the Helpers namespace imported. Callers that build wizard chains, and any bindings that pass codes in, probably still use literals. Those need a look, but they can stay as they are, because the values don't change.

A test should pin each constant to its string value, so that a later edit can't shift a code. It should also check a few type-to-text mappings through the view model: "7" gives "Dict_Now" and "Dict_SelectPartyTime", and "11" gives Close and Remove. It should cover `HandledWizardSelection` for a chain that contains a time step both before and after the current index.